Across the forms, the code that restores saved window sizes and grid column widths from formSize wraps each Convert.ToInt16 result in a redundant (int) cast. This adds clutter in many places. The code should read cleanly while behaving exactly as it does today.

In this file, the Load path reads WIDTH and height from the first row of dtt and assigns them to Width and Height, then calls CenterToScreen. The column-restore loop matches each grid1 column by name against colName and sets its Width from size. Every one of these does (int)Convert.ToInt16(...). Width is an int, and a short converts to int implicitly, so the cast does nothing. It is just noise, and the same pattern is repeated in the other forms.

I am only dropping the cast, not switching to Convert.ToInt32. That would widen the accepted range. Convert.ToInt16 throws for values outside -32768..32767, and it also throws for DBNull, and those failures stay as they are. Changing them is a separate decision. The same cleanup goes into the sibling forms and the tabbw column blocks. Behaviour does not change, so the checks are that the code compiles and that a saved size is still restored correctly.